The startup code that forces the en-US culture spells out the full namespace for the current thread, even though that namespace is already in scope. The same kind of clutter appears elsewhere too. It should read shorter and match the rest of the code, with startup behaving exactly as before.

At startup, App builds an en-US CultureInfo and sets it as the default thread culture and default UI culture. It then sets the current thread's CurrentCulture and CurrentUICulture through the fully qualified System.Threading.Thread. This is repeated noise, because System.Threading is probably already imported, most likely through implicit or global usings. I want to write Thread.CurrentThread directly. Before I rely on that, I need to confirm the import is really there for this file. I also need to check that no other type named Thread is in scope, because that would make the short name ambiguous or bind to the wrong type. I am leaving the System.Globalization.CultureInfo references as they are for now. The LanguageProperty.OverrideMetadata call stays where it is, because its comment warns that it may run only once per type.

The same tidy-up goes elsewhere. I will shorten DispatcherPriority in MainWindow, Parallel and ParallelOptions in Nv12, RandomNumberGenerator in Settings, and AddressFamily and AuthenticationTagMismatchException in MirrorServer. In H264Decoder, I will drop the redundant null-forgiving operators that come after the explicit null check. This is a pure cleanup, so the build is the main test: every shortened name must still resolve to the same type. A quick run should also confirm that the UI still formats numbers and dates in en-US.